The licence and config loaders still depend on the external galmezo.lib for reading and writing their XML files. That library should no longer be needed. Existing licence and config files must keep loading and saving exactly as they do now, so users keep their settings and registration after updating.

Right now the licence code calls bridaVan.FromDisk<Licentie> on licentieFileNaampad when the file exists, and bridaVan.ToDisk in SaveToDisk. The config loader does the same for config.xml. The INTERVAT code probably relies on the same helper for its dossier. I'm replacing these calls with a small in-house static class in adenet.lib. It wraps XmlSerializer: FromDisk builds the serializer from typeof(T) over a StreamReader, and ToDisk builds it from obj.GetType() over a StreamWriter. A thin replacement keeps every call site a one-word swap. Changing the serialization approach would risk breaking files already on users' disks. Whether bridaVan used other encoding or namespace settings still needs a look, because any difference would change the output.

The licence file also needs a LicentieHouderChanged delegate declared beside LicentieEventArgs for the holder-changed event. It is probably declared in another file now, so I'll check for a duplicate. LicentieEventArgs has no access modifier, so it is internal, and the delegate must be internal too or it won't compile. A test should save a Licentie and a Config, load each back, and check the fields match. It should also load a file written before this change.